In the drag round of quiz 135, dropping a piece on its correct slot still counts as a failure unless it is the last piece of the set. Each correct drop before the last one plays the fail sound and sends every piece back to its start position, so the set can never be completed piece by piece. Only a wrong drop should reset the pieces and play the fail sound. Every correct drop should stay in place and count toward finishing the round. There should also be a test that plays quiz 135 through all five rounds to the game end.

In AnswerAction_Quiz135_04.IsSelected, a selected drop calls ActionAnswerStart and increments answerCount. Only when answerCount reaches answerCountMax does it stop touch, clear isReset, zero endIndex and notify GameContoller. The doc comment states the effect: a wrong drop, or a right one that does not finish the set, resets every piece and plays the fail sound. That second case is the bug. The round has two touch items, so the first correct drop leaves isReset as it was. The pieces then snap back and the fail sound plays, even though the filled item was just shown.

The cause is where isReset is cleared. It sits inside the answerCountMax branch, when it belongs to the whole right-drop path. The flag is probably set to true earlier in the selection flow and read afterwards to decide whether to reset the pieces and play sndFail. I still want to confirm that by following the flag from where it is set to where it is read. The smallest fix is to clear isReset right after ActionAnswerStart, for every correct drop, and leave the completion branch to handle only touch, endIndex and the controller. I could instead wrap the later reset and sound code in a check on isSelected. But isReset already exists to express "this drop should not reset", so fixing where it is cleared keeps one source of truth. The doc comment then narrows to wrong drops only.

Edge cases. A wrong drop still goes down the path that leaves isReset alone, so it should still reset and play the fail sound. I should check that the else branch, or wherever isReset is set to true, does not depend on the clearing I am moving. The final correct drop behaves as before: isReset is now cleared one statement earlier, then answerCount reaches the max and the controller is told. With more than two pieces, every intermediate correct drop now keeps its state. That is the intent.

There is no quiz 135 coverage in Quizzes8Tests yet, so I will add one. It needs a fair amount of wiring. There are five round scenes, each carrying its answer-action component: 01_01, 01_02, 02, 03 and 04. The setup also needs per-round success, fail and timeover dialogs, touch items and sub-items with right indices, monitors, a camera shaker and the space-warp count. Each answer item in the first rounds needs to be a child that ends by itself, which is what Timed17 with a short life gives. A small AnswerPair helper and a Q135 builder that hands back the drag component and the scenes keep the test readable. The two drag slots need the "CollisionBox" tag so the drop registers.

The test should walk rounds 0 to 3. In each one it waits for input and the matching successCount, then checks that the right picture appears on rightAnswerRow. It checks that the monitors are up for the first three rounds and uiPanel for the fourth. Then it taps the right item and expects ActionStartBig and the success dialog. Round 3 also needs its quiz item and delayed answer items checked. In the drag round, for each of the two touch items it drags to the slot given by SubItems_answerDragType. It then asserts that the slot's answerItems entry is active and that "fail" is not in Engine.SoundsPlayed.

That per-drop assertion after the first drop is the one that pins this bug down. The test ends by waiting for SCENE_TYPE.GameEnd, then expects rightAnswerCount to be 5, mainScene active and the drag scene inactive, with no logged errors.